Session dates in the session list are read differently depending on the machine's culture. On a day-first locale such as German, a date like 12/01/2026 comes out as 12 January instead of 1 December. Session dates should read the same on every machine, matching how the unit's other dates are handled.

SessionListTranslator reads each Session node's "date" attribute with DateTime.Parse, and it passes no format provider. That means the current culture decides how ambiguous strings like "12/01/2026 09:00:00" get split into month and day, so the same XML gives different dates on different machines. ISO strings like "2026-12-01T09:00:00" probably parse the same everywhere, but slash dates don't. The existing comment says DateTime.Parse uses the current culture, so the result depends on the machine the code runs on. I plan to pass CultureInfo.InvariantCulture so this translator matches them. I'm not switching to ParseExact with a fixed format, because that would reject forms the device may send that Parse accepts today. Time zone handling stays unspecified, and parse failures still aren't wrapped. The comment needs updating to say both things.

The test should set CurrentCulture to de-DE, parse "12/01/2026 09:00:00", and expect 1 December 2026 09:00. It must restore the original culture in a finally block so other tests aren't affected.